Method and type comparison in the in-memory code model goes through a grab-bag diagnostics helper. Its entry points have inconsistent, sometimes unclear names, such as gyd, gyg and gxw, and different classes use different entry points for the same check. Equality, ordering and declaration matching should use one clearly named, shared set of operations, so the behaviour is easier to follow and stays consistent across classes.

In this method reference class, Resolve walks the declaring type's methods and picks the one for which DiagnosticsContext.MatchesDeclaration holds. Equals delegates to DiagnosticsContext.MethodEquals for any IMethodReference and otherwise returns false. CompareTo delegates to DiagnosticsContext.CompareMethods for any IMethodReference. Sibling classes do the same work through differently named members: DeepEquals and DeepCompareTo, gyd and gyg, and for types AreEqual, gxw and EqualsCore. Nothing signals that these are the same checks, and the names say nothing about the metadata semantics behind them.

I am routing all of these calls through AssemblyUtilities in App.Metadata, with one name per operation: MatchesDeclaration, MethodReferenceEquals, CompareMethodReferences and TypeEquals. I am not renaming the members inside DiagnosticsContext in place, because those helpers belong with metadata utilities, not diagnostics. Every file that calls them needs the using directive. Each method's control flow around the call stays as it is, including the non-IMethodReference branch of CompareTo. Tests should check that Equals and CompareTo results are the same as before for matching and non-matching references, and that Resolve still finds the same declaration.